The day-totals print dialog crashes on opening when no shift is open. In that case the cashier list comes back empty and the form fails while preselecting a cashier. The dialog should open normally with the cashier left blank. Pressing print without a cashier should show the usual "no data" message instead of failing. The warehouse preselection should also tolerate an empty list.

On load the form fills EmployeesTBL from sp_delivery_employee_for_report. It then unconditionally sets lkCashier.EditValue from Rows[0]["user_id"], and the comment admits this relies on the procedure returning at least one row. With no open shift the procedure returns no rows, so Rows[0] throws and the dialog never appears. The warehouse lookup has the same weakness. When no active warehouse is configured, the else branch reads Rows[0]["warehouse_id"] from warehousesTBL with no count check. I'll guard both with Rows.Count > 0 and leave the EditValue empty otherwise. Adding a dummy row or hiding the dialog would misrepresent the state, so I'm not doing either.

Leaving the cashier empty moves the problem to the print button, so that handler needs a check. It already returns early with repStaff_lkAppUserInfo_err when lkReportFace is in NULL. I'll add a parallel check on lkCashier.EditValue that reports lng.no_data and returns, keeping the sales-point check first. The test should turn off the employees that make the list non-empty: set is_active false in db_emp_id_vs_emp_name and restore it in finally. It should confirm the dialog opens, that printing leaves LastErrMsg as lng.no_data, and that the earlier sales-point error and previews, including the warehouse text, still hold.